The scan-layout code calls extension-style helpers: IsIndexAligned on a skew angle and GetUltrasoundAxisColor on a correction type. The helper classes no longer expose these as usable extension calls, so this file fails to compile. It needs to build again with the same axis choice and ruler colours.

Today GetHorizontalAxisTypeForConfiguration calls IsIndexAligned as an extension on the pulser's mechanical skew angle and returns AxisType.Index when the angle is not index aligned. The ruler-colour loop sets the Ruler.Color of each element whose Ruler is not null from correctionType.GetUltrasoundAxisColor().Color. Both depend on extension-method resolution, which probably no longer works against SkewUtils and ColorUtils. Neighbouring code is moving the same way, for example SkewUtils.IsInvertedOnIndex and GateHelper.IsAnyGateEnabledOnGroup written as static calls.

I will write both calls as explicit static calls, SkewUtils.IsIndexAligned(...) and ColorUtils.GetUltrasoundAxisColor(correctionType), and keep the arguments and logic unchanged. I will not add a using directive or local wrappers, because the qualified form matches the rest of the code. Other callers of these helpers in the project still need a look. A test should confirm that a non-index-aligned skew still gives AxisType.Index, and that rulers take the colour matching the correction type.